The UI tests for a blog's drops exercise very little of what a user actually does with them. Several everyday paths have no test through the main window: creating a new template on a drop, previewing it against the blog's articles, saving it with the blog and deleting it again. The same holds for adding a File/FTP drop through its dialogs, renaming it, describing it, disabling and re-enabling it, removing it, and importing it back from an exported drop file. A regression in any of these dialog chains would go unnoticed. These flows should be covered end to end, driving the real dialogs the way a user would.

Right now the drop tests cover opening a blog and publishing through existing templates and scripts. Nothing drives the template menu commands, the add-drop dialog chain, or the drop menu items for rename, description, enable/disable, remove and import. The only export check is in the main window tests as ADropIsExportedToADropFile. It calls ExportDrop and then parses the XML by hand, importing it straight into a bare Blog. That shows the file format but never touches the import dialog a user goes through.

The first test I want is for templates. I open a saved blog with two articles, "Alpha" and "Beta", and select its first drop. I answer the InputBox with "Teaser" and call the new-template menu handler. Then I fill the TemplateEditor's text control with a BlogArticles loop that bolds each title. Clicking preview should open a TemplatePreview. I grab the browser document's inner HTML there and close the form, so afterwards I can assert that both titles were rendered in bold. Next I save the template, close the editor and save the blog. Reloading the blog from disk should show the template value unchanged. To delete it, I have to select the template's node in the tree. The node may sit under an intermediate folder node below the drop's node, so I search breadth-first from FindDropNode by node text rather than assuming a fixed depth. After answering "Delete?" with OK, the template indexer should return null.

The second test walks the drop lifecycle. The add-drop chain (type selector, "Drop Description", "Drop settings: name") will also be needed when a new blog is created from the description pane. I expect that test to live in the main window tests, so I put the answering logic in an internal static helper on the drop tests that both can call. The settings form has no named controls I can rely on, so I collect its TextBoxes in order and fill the third with the destination folder. That position is an assumption about the settings control's layout and needs checking against FileFtpDrop's settings panel. The test then asserts the destination landed in Settings["destination"].

After that I rename the drop through "Rename Drop" and set its description through the "Drop Description" dialog. I toggle disable twice. Between the two toggles the Drop menu should offer "Enable", which pins down the menu swap as well as the PublishEnabled flag. Then I export the drop and remove it, answering "Remove Drop?". Finally I import it with DropImportMethodDialog, choosing "to blog" and picking the open blog's index in LoadedBlogs. The reimported drop should come back as the second drop with the renamed name. That shows the name travels through the file.

With import now covered through the real dialog, the standalone export test in the main window tests is redundant, and I drop it. Its check that the dropType attribute reads FileFtpDrop is partly lost. But the new pane test asserts the saved drop's Type is FileFtpDrop, and round-tripping the name through import gives stronger evidence that the file is usable.

Edge cases to watch: every Answer must be registered before the triggering call, since the dialogs are modal. Forms are matched by type or exact title, so a title change will make a test hang or fail rather than pass silently. Each test uses fresh temp files, so they should not interfere with each other.